The screen-capture routine leaks memory. Every capture creates temporary GDI+ images that are never released, so repeated or automatic captures steadily increase memory and handle use. Captures should release everything they create and still return the same bitmap as today.

Right now the capture line calls System.Drawing.Image.FromHbitmap three times, on src, dst and p, all inline. Each call creates a new managed image, and it is used only for its pixels, its Width or its Height, then dropped without Dispose. Cleanup deletes the GDI handles (f_Handle, hBitmap, hdcSrc, hdcDest), but it does nothing for these GDI+ wrappers. So each capture leaves three undisposed images waiting on the finalizer, and that adds up fast when captures run in a loop.

I'll hold the three images in one using statement and build capture inside it. The Bitmap(Image, width, height) constructor draws into its own new bitmap, so disposing the sources afterwards should be fine. The result keeps taking width from dst and height from p, as today. Cleanup still runs after the managed bitmap is built, which keeps the ordering the comment asks for.

A using block, unlike separate Dispose calls, also releases the images if the Bitmap constructor throws. Related disposal fixes (the Graphics in the image getter, the old processed bitmap) go along with this one.

A test should capture many times in a row and check that the process's GDI object and handle counts stay flat. It should also confirm that the returned bitmap has the same dimensions as before and can still be drawn after Cleanup.